Several spots in the code do redundant work: fields are assigned twice in a row, an object is constructed and never used, and a couple of expressions carry needless casts or ternaries. These should be cleaned up so the code reads clearly, without changing behaviour.

The parameterless MbusReg constructor sets nValue to null and then immediately to an empty string. The five-argument constructor allocates a new object for nValue and then overwrites it with _nValue. Both first assignments are dead. The load routine also builds a ComControl called DeviceScheme inside the try block and never uses it, which only costs an allocation. I can drop all of these. The final values stay the same: nValue is still "" by default, and it is still _nValue in the other constructor.

In the gateway status code, the `? true : false` ternaries can go, because the comparisons already yield bool. The same goes for the (bool) cast before Convert.ToUInt32 in the LowDataRateOpt setter. I should check that value is typed bool there, so that the overload chosen stays the same. That overload returns 0 or 1, so only bit 0 is affected.

A test should pin the default nValue to "", and check that the modified flags still accumulate with OR.